The match-type selection window reports raw numbers, 1 and 3, when a button is clicked. Nothing in the code says what these numbers mean, and they can drift from the values the rest of the matching code checks. The callback should pass named matching types, with the same values as today.

Right now the window wires two buttons. m_bt_mt1 invokes m_SelectAct with 1 and then closes. m_bt_mt2 invokes it with 3, and a comment warns that the second button reports 3, not 2. Code elsewhere compares m_Select_MatchingType and MMatchingType against bare 2 and 3, and decides the friend room, ranked and item consumption from those numbers. Keeping these literals in step by hand is fragile. The fix is to use the shared MatchingType enum from GameMain.LockStep.Matching and pass (int)MatchingType.PK1V1 and (int)MatchingType.PK3V3. The cast keeps the callback's int signature, so no caller has to change.

The real risk is the enum's values. The behaviour only holds if PK1V1 equals 1 and PK3V3 equals 3. The other call sites take PK2V2 to be the 2 they replace, so the enum probably matches, but I still need to confirm it. The names also look odd: 3 now reads as PK3V3 while 2 is the friend room. A test should check that each button delivers the same integer as before.